On the corporate-actions-with-choice service, GetUDF_Values asked for the "underlying" type with subtype EQ should list the equity underlyings of every market. Today nothing pins this down. The call should return every active equity asset, such as one on XLON, with status 200, so users can pick underlyings on any exchange.

GetUDF_Values on UCP_CorporateActionsWithChoice takes I_strType, I_strSubType, strEntityId and strNOtemasterId. For "underlying" with subtype EQ it probably reads AssetDef rows by TypeAsset and ActivationFlag. It still needs a look whether it also narrows by SettlementMode or by some market tied to the entity or note master. If it does, an active equity that settles in XLON could be left out. What is wanted is every active EQ asset, whatever its market. I would keep that filter to TypeAsset and ActivationFlag. I would not add a market check, because the entity and note master ids carry no market, so any market check would rest on a guess.

The test seeds one AssetDef row: VOD LN, id 5, type EQ, active, settlement mode XLON. It calls the operation for entity 1 and note master 62. It asserts a 200 status, passing the body as the failure message, and asserts the body holds a Code element with VOD LN. That pins the behaviour to "every market" and not to some default. The other test file's Update_Cash_Share_Price assertion now expects CRBP_Customer_Id in place of CRBP_CIF. That part of the behaviour moves as well.